The winscard P/Invoke class `HID` is declared under `ViewModel.Base`, while its companion structures sit in `HiDWinscard`. That means call sites have to reach it with a `global::ViewModel.Base` qualifier. The reader-listing code in the view model should find the class in the same namespace as the rest of the winscard interop, so the smart-card wrapper lives in one clearly named place.

Every read of this property calls `global::ViewModel.Base.HID.SCardEstablishContext` and then `SCardListReaders` twice. The first call passes a null buffer to get `ReaderNameLength`, and the second fills a byte array of that size. The `global::` prefix is needed because `ViewModel.Base` would otherwise be looked up relative to `MITANIA.FrontEnd.ViewModel`. The interop file closes `namespace HiDWinscard` after the struct and reopens a separate `ViewModel.Base` block just for `HID`. I'm folding `HID` into `HiDWinscard`, which puts the DllImports beside the struct they use.

Once that move is made, the old qualifier no longer resolves, so these three call sites become `HiDWinscard.HID`. I could add a using directive, but a bare `HID` might collide with other names. The explicit namespace makes it obvious these are native calls. Behaviour stays the same. The return codes in `retval` remain unchecked, as they are today, and the buffer logic is untouched. Other references to `ViewModel.Base.HID` elsewhere in the project probably need the same update, and I still need to check for them. The main check is that the project builds and the reader list still appears.